The territory purchase handlers in the GameManager partial class are hard to read because their temporary values have meaningless names. The same handler uses `sum`, `Sum` and `sum1` for three different things, `t` for a price, and names like `Sum_UnT_912` and `temploop` elsewhere. Anyone changing the level, income, benefit or price updates has to trace each variable back to its PlayerPrefs key to know what it holds. These temporaries should have names that say what they hold, used the same way in every Earth and Moon handler. Game behaviour and saved values must not change.

Each purchase handler follows the same steps. It reads a decimal string from PlayerPrefs, parses it as a BigInteger, adds or multiplies, and writes the result back under the same key. The level goes up by one. The running territory total grows by the current benefit. The benefit grows by a fixed step, which is "9160000000000000000" for Earth slot 28, "1" for Moon slot 0 and "2" for Moon slot 1. The price is doubled. Earth slot 28 also bumps `UnlockterritoriesLevel28`, and that value feeds the alien ship check. The arithmetic is fine. The names are the problem: `sum` is the level, `Sum` is the total, `sum1` is the benefit, `t` is the price, and `Sum_UnT_912` is the unlock counter.

`sum` and `Sum` differ only by case and sit a few lines apart, so they are easy to mix up when editing. In the other partial file the Moon handlers use `temploop` and `temploopUnlock` for the same kind of values, so one concept has a different name in each file. I plan to name each temporary after what it holds once the update is done: `newLevel`, `newUnlockLevel`, `newTotal`, `newBenefit` and `newPrice`. I'll use these exact names in every handler so that they read alike.

The repeated parse, add, save pattern suggests pulling out a helper that increments a key by an amount, or a loop over slot indices. I'm not doing that here. Every handler has its own step value and its own ordering of side effects. The Earth total reads the in-memory `territorytotal` field, not PlayerPrefs, and the comments say the total must use the benefit before it is raised. A helper would need care to keep all of that intact, and it would turn a safe readability change into one that changes behaviour. Renaming keeps every expression, key string and ordering exactly as it is.

Scope is the main risk. Each handler already declares `sum`, `Sum` and so on in its own block, so giving them the same new names in each handler is legal, as the old names were. Within a block the five new names are distinct. I need to confirm that none of them clashes with a field or a method parameter on `GameManager`, since the class is partial and spread across files. `newTotal` sits next to the `territorytotal` field, so I'll make sure it doesn't hide or get confused with it. I also have to update both the declaration and every use, because a missed use would not compile.

The other partial file has the Moon handlers for levels 26, 27 and 28. It needs the same treatment: `temploop` becomes `newLevel` and `temploopUnlock` becomes `newUnlockLevel`, so both files use one vocabulary. I should also check the rest of the partial class for handlers still using the old names. Any I find should be renamed in the same pass rather than left inconsistent.

A test only needs to show that nothing observable changed. After one purchase of Earth slot 28 from a known state, the saved values must be the following. The level is one higher. `territorytotal` equals the old total plus the old benefit. The benefit is the old value plus 9160000000000000000. The price is double the old price. The unlock counter is one higher. The same checks apply to Moon slots 0 and 1 with their steps of 1 and 2. A clean compile of the whole class confirms that no stray references remain.